Principal stresses come out as NaN for some valid tensors. A uniaxial stress such as sx = 7 with everything else zero fails, and so does a hydrostatic state with all three normals equal to -20. The 2D Mohr circle has two faults. Asking for the stress on the plane at teta = 0 gives the y-plane value when sx < sy, and it gives NaN when sx = sy and txy = 0. These results should be correct, and tests should cover them.

In SdcTensoreTens.TensioniPrincipali the trigonometric solution computes tmp = sqrt(27)/2 · j3 / j2^(3/2) and passes it straight to Math.Acos. For a uniaxial state, rounding can push tmp just past 1, so Acos returns NaN. For a hydrostatic state j2 is 0, the division is 0/0, and that is NaN too. I clamp tmp into [-1, 1] instead of trying to special-case every degenerate tensor. When j2 <= 0 I also force j2 = 0 and tmp = 1, so rap becomes 0 and all three principal stresses equal the mean, which is -20 in the hydrostatic test.

In SdcCerchioMohr.TensioneSuPiano the shift angle comes from AngoloPianiPrincipali. The comment I'm writing notes that it gives the s1 plane only when sx > sy, so for sx < sy the shift points to the s2 plane. I use 0.5·Atan2(-2·txy, sx - sy) locally rather than changing AngoloPianiPrincipali, because its behaviour may be relied on elsewhere, which still needs a look. Atan2 also returns 0 for sx = sy with txy = 0, where the current code gives NaN.

The tests should pin down teta = 0 returning sx and txy in three cases: (-40, 20, -25), (2, 10, 3), and the equal-stress (5, 5, 0). They should also check the uniaxial and hydrostatic principal stresses.